The codebase has casts that do nothing, such as converting a value to the type it already has. They make the code noisier and trigger redundant-cast warnings from the compiler and analyzers. Remove them without changing behaviour, including in the retry backoff delay computation.

In the retry delay lambda, `_error_retry_delay` computes the backoff index as `Math.Min(retryCount-1, _error_backoff.Count()-1)` and then wraps the result in an `(int)` cast. `Count()` returns an int, and the cast only compiles as a no-op if `retryCount` is an int too. In that case the int overload of `Math.Min` is chosen and already returns int, so the cast is redundant. Dropping it changes neither which overload is chosen nor the value of `ix`. If `retryCount` were ever widened to a long, the compiler would flag this line, which is better than silently narrowing.

This is one of several similar cleanups of literal, delegate, `as` and argument casts. Where a comment explains a cast, such as the one about forcing a particular `string.Format` overload, it probably needs revisiting once the cast is gone. A test should pin the mapping the comment describes: retry 1 gives 200 ms, retry 3 gives 1000 ms, and retries 7 and above stay at 30000 ms. Those results should be the same before and after.